The Android app does not build, so it cannot be started at all. Startup code and views refer to layouts, view IDs, drawables and a toolbar menu that the generated resource class does not define. A few other references also point at enum members or namespaces that do not resolve. The app should compile and start the way it does when the launcher icon is tapped. With an empty database, it should open the first-run wizard. Once a team is saved, it should open the main screen and use that team's temperature unit.

The generated resource class today has no entries for several resources the code asks for. Under Id there is no SportImageView or LinearContent. Under Drawable there is no outside_sport_event_logo, hockey_player_icon or soccer_player_icon. Under Layout there is no SplashScreen or FirstRunStep1View, and there is no Menu class at all, so toolbar_menu is missing too. The first-run view calls SetContentView(Resource.Layout.FirstRunStep1View) and looks up Resource.Id.SportImageView. Those calls cannot compile, and neither, probably, can the splash activity or anything that inflates the toolbar menu.

I could strip those references out of the views, but the views need them: the wizard really shows a sport image in that ImageView. So the fix is to give these resources their constants. I am adding them in the same generated form as the existing entries, each with its aapt hex value. The new IDs must not collide with existing ones. The Id values 0x7f0b0103 and 0x7f0b0104 sit above MvxContainer at 0x7f0b00ec. The drawables 0x7f0200d3 to 0x7f0200d5 sit above splash at 0x7f0200c0. The layouts take 0x7f030081 and 0x7f030082. The new Menu class, at 0x7f0d0000, gets a static constructor calling ResourceIdManager.UpdateIdValues and a private constructor, in line with the other nested classes.

Other files need fixes too. The first-run view chose between inside_sport_event_logo and outside_sport_event_logo by SportType, and that branch looks inverted. It should always set outside_sport_event_logo. The analytics Initialize method takes a Context it never uses and pulls in System.Runtime.Remoting.Contexts. I am dropping that parameter and checking SportType.FieldHockey instead of Hockey. The opponents view model should refer to Core.Infrastructure.Platform, not Core.Enumerations.Platform. Callers of Initialize still need a look.

A test should start the app as the launcher would, each time from a clean back stack. With an empty database, the top view model should be FirstRunStep1ViewModel and the top activity FirstRunStep1View. After inserting a Team with TemperatureUnit.Fahrenheit, a restart should land on MainViewModel, and Session.Instance.TemperatureUnit should be Fahrenheit.